Several places in the codebase write the out-of-memory HRESULT as a bare number, either -2147024882 or unchecked((int)0x8007000E), and free nodes through redundant (void*) casts around delete. A reader cannot tell at a glance which error is meant, and the casts add noise. The code should read by name, with no change in behaviour.

AtlThrowImpl compares hr against -2147024882 to decide whether to raise an MFC memory exception or fall through to AfxThrowOleException. The comment says only that "this one HRESULT" is special; the literal is the only place that says which one. Elsewhere the same code is spelled as unchecked((int)0x8007000E), with a comment explaining it is E_OUTOFMEMORY, and _com_issue_error is called with one form or the other. I'll use E_OUTOFMEMORY everywhere so the intent is in the code rather than in comments. I need to confirm that a constant by that name is reachable from Module1, and that it is an int with the same value, so the comparison and the calls stay identical. If it is missing, I'll declare it once in the partial class.

The node-freeing paths are BstrData release, map tree erase, DestroyNode and the node allocators' deallocate functions. Each wraps the pointer in (void*) before delete. If delete takes void*, the typed pointers convert implicitly, so I'll drop the casts. The destruct-then-free order stays as it is. No behaviour should change. A useful test is to check that AtlThrowImpl(E_OUTOFMEMORY) still raises the memory exception and that any other code still goes to the OLE path.